The ZIP end-of-central-directory struct is hard to work with. Its name, c_bb, says nothing about what it holds, and its values can only be reached through paired get_/set_ methods rather than ordinary C# properties. Neighbouring ZIP64 record types and extra-field classes have the same problem, which makes the archive-writing code hard to read and review. I want this record to have a descriptive type name and normal read/write properties for each of its fields. It must still read and write exactly the same 22-byte record, so archives stay compatible.

Today c_bb holds the eight fields of the ZIP end-of-central-directory record: Signature, DiskNumber, StartDiskNumber, EntriesOnDisk, EntriesCentralDir, CentralDirSize, OffsetStartDir and CommentLength. Each one is exposed through a get_X method and a set_X method marked with SpecialName. They look like property accessors, but there is no property behind them, so callers have to write method calls instead of property syntax. The type name is opaque. Reset zeroes every field, Size returns the constant 22, and Write and Read move the fields little-endian in a fixed order through a BinaryWriter and BinaryReader.

The fix is to name the struct for what it is, EndOfCentralDirectoryRecord, and to turn each accessor pair into a real property with a get and a set. The clean property names are the same names the fields use now, and a struct cannot have a field and a property with the same name. So the storage fields move to an f_ prefix, and the properties take the plain names. That keeps every public name a caller would expect, Signature, DiskNumber and so on, and only changes the form of access. I could have kept the methods and dropped SpecialName, but that still forces method-call syntax and does not match the ZIP64 record, the ZIP64 locator and the Zip64 extra-field class, which are being converted the same way. I could also have exposed the fields directly, but that breaks from those sibling types for no gain.

Inside the struct, Reset, Write and Read keep working on the fields directly, now under their f_ names. The order and width of each write and read stay as they are: uint, three ushorts… more precisely uint, four ushorts, two uints, then a ushort. So the 22-byte on-disk layout does not move. The comment in Size that mentions the comment length should point at the renamed field. The comment in Write still names c_ba, the ZIP64 record, which is being renamed elsewhere, so that comment is worth another look. The doc comments for the old setters lose their methods and end up summarising nothing. They should probably be folded into the property summaries at some point.

Because this is a struct, the comment in Reset about copies still applies. With real properties, though, the compiler rejects some mistakes it used to accept. Assigning a property on a struct returned by value from another property or indexer is an error now, while calling set_X on a temporary copy compiled silently and lost the write. Any caller that relied on that pattern will show up at compile time, and it would have been a silent bug before.

Everything outside the struct that calls get_Signature(), set_EntriesCentralDir(...) and the rest, or names c_bb, has to switch to the new type name and property syntax. I can't see those call sites from here, so they need a search across the project. It is probably the central-directory writer and the code that looks for the end record when opening an archive. The same applies to users of the ZIP64 types being renamed alongside, and to the extra-field class that has moved into the ComponentPro.Compression namespace.

A test should build a record, set each property to a distinct non-zero value, call Write, and check that the buffer holds those values little-endian at the expected offsets. It should then Read that buffer back at a non-zero index and check that every property matches. It should also confirm that Size is still 22, that Reset returns all eight properties to zero, and that a minimal archive written before the change still opens afterwards.